The Outlook tool tests' host class points XDG_DATA_HOME and XDG_CONFIG_HOME at its temp directory for the whole life of each test instance, and only restores them on dispose. Other test classes run beside these in the same process, so for that whole span they see the Outlook tests' per-user folders instead of their own. This can make those unrelated tests flaky. The redirection should last only as long as it is really needed: while the add-in connects, and inside the one test that reads Outlook's signature files. It should always be restored afterward.

Right now OutlookToolHost captures the old XDG_DATA_HOME and XDG_CONFIG_HOME values in fields when it is constructed. In its constructor it sets both variables to the temp directory from StandIn.NewDataHome() and to a "config" subfolder under it. It then creates the OutlookApplication and calls OnConnection, and it puts the variables back only in Dispose, after OnDisconnection. So from construction to disposal, every test method's environment is changed process-wide. The variables are global, and other test classes are not serialized with this one, so anything they do with per-user folders under Mono can land in this temp tree for the whole time. That leak is the problem.

I want the redirection scoped tightly. The connect step needs it, because the add-in probably reads or creates its per-user state during OnConnection. The signature test needs it, because Outlook's signature files are looked up under XDG_CONFIG_HOME while the tool runs. Nothing else in the class appears to need it, though that is worth a quick check when I run the suite. So I'll make a small disposable, a private sealed PerUser class. It captures both current values when it is created, sets them to Temp and Temp/config, and restores the captured values on Dispose. A protected PerUserFolders() returns it, so subclasses can wrap just the code that needs it with `using`.

I could instead keep the constructor-wide setting and just restore earlier, at the end of the constructor. But then the signature test would need its own set-and-restore code anyway, and I'd have two copies of the same save/set/restore logic. One helper that both places use is simpler, and the `using` pattern restores the values even if OnConnection throws. The old constructor would have left the variables changed in that case, because Dispose never runs when construction fails.

The edge cases are about the captured values. PerUser reads the old values in its field initializers, which run before the constructor body sets the new ones, so restoring puts back whatever was there at the time, null included. Setting a variable to null removes it, which is the right way to restore "unset". Nested or overlapping scopes from other tests can still race, since the environment is process-global. Keeping the window short reduces the overlap but cannot remove it. The host's own fields _dataHome and _configHome go away, and Dispose keeps only the OnDisconnection call. The OfficeHostSurface is built after the scope ends, because it only wraps the explorer.

For tests, Signature_lists_the_signature_files_and_puts_one_into_the_draft opens the scope with `using var` for the whole method. Listing should still give "signatures=1\nWork" and the apply should still work, which pins down that the config folder is in effect there. The other Outlook tests should keep passing without the variables set, which confirms that only connection and signatures depend on them. If some other tool turns out to read per-user files at call time, that test will need the same scope.